The Undo and Redo menu handlers in the main form are near-copies of each other. Each pops the last saved model state from one set of lists, pushes the current model onto the opposite set, rebuilds the model, marks it unsaved and refreshes the menu items. Because the logic is duplicated, a fix to one handler can easily miss the other. I want both commands driven by one shared routine. Behaviour should stay the same, and the enabled state of both menu items should always reflect whether there is anything left to undo or redo.

Today the Undo handler exits if undoStates is empty. Otherwise it pushes md onto redoStates, copies the last entries of undoModifiedForms and undoModifiedTabs onto their redo counterparts, sets md to the last undo state and removes the last entry from all three undo lists. It then calls class2Model and signalUnsaved(False, Me, 0). Redo does the exact mirror image with the lists swapped. The two differ in which triple of parallel lists is the source and which is the destination. They also differ in their menu refresh: Undo computes its own menu state and forces Redo on, and Redo does the reverse.

I'll pull the body into one private method, RestoreState. It takes the source triple (states, forms, tabs) and the destination triple (keepStates, keepForms, keepTabs). Undo passes the undo lists first, and Redo passes the redo lists first. Lists are reference types, so passing them ByVal still lets the method mutate the caller's lists, which is what both handlers need. I considered a Boolean "isUndo" flag instead. That would put the branching back inside the method and hide the symmetry, whereas passing the lists makes the two call sites self-describing.

The menu refresh at the end can't be phrased relative to the parameters. It has to name undoStates and redoStates directly and set Enabled to Count > 0 for both. That matches what each handler already did for its own list. The item it used to force True always has at least the entry just pushed, so its result doesn't change. The empty-source guard stays at the top so neither menu click does anything when there is nothing to restore. The three lists in each set must stay in lockstep. The method keeps the push-then-remove order, so indexing with last before the removal is still correct.

A test should run undo then redo and check that md returns to the same instance each time. It should check that the list counts shift by exactly one between the sets, and that menu enabled states match the counts. Undo on an empty stack should be a no-op that leaves md and all lists untouched.